When a user changes the colour scheme in Options and presses OK, the open paint window does not pick up the new colours. The splash screen shown at startup is only hidden, not closed, and it sits ahead of the paint window in the list of open forms. The scheme change should reach every open window regardless of the hidden splash.

In SkinUtils the skin update walks the open forms. When it reaches a frmSplash it returns from the whole update; the comment says reaching the splash screen ends the update. That would be harmless if the splash always came last. But the splash is hidden at startup rather than closed, so it stays in OpenForms ahead of the main frmPaint. The walk therefore stops before the paint window, and its PaintAreaPanel keeps the old workspace colour. The fix is to skip the splash and keep going with the remaining forms: Continue For instead of Return, with the comment updated to say so. I still want the splash left unskinned, so it stays skipped and is not folded into the normal path. Any exception still ends the update silently, as before. NPSWebConfigurationDialog still gets its SetDocumentTheme call ahead of the splash check.

The test should recreate the ordering. It shows and then hides a frmSplash before preloading and showing a frmPaint. It then switches Interface.SchemeMode to dark and calls UpdateCurrentSkin. Finally it asserts that the paint area's BackColor equals SkinColorTable.ApplicationWorkspace. Temporary settings that start in light mode make the change visible.